The curve drawing code repeats its layout margins (the 50 px left offset for the Y axis and the 40 px and 70 px panel reductions) as bare numbers in several files. The margins should be defined once so they cannot drift apart and the layout stays consistent.

Right now the drawing routine sets offsetX to a literal 50 and shrinks panelGröße by -40 in height and -70 in width. Other files repeat the same values. The marker bounds check compares against panelGröße.Width - -70, which a comment has to explain as a double minus. The limit line adds 50 to its start and +50 to its stop. Nothing ties these together, so changing one margin would quietly break marker clipping or limit placement. I'll put them in a shared KurvenZeichenOffsets holder: ZeichenOffsetXAchse, PanelHeightOffset and PanelWidthOffset.

I keep the stored offsets negative, exactly as they are applied today. That way the += adjustments and the "Width - offset" check keep their current arithmetic, so no sign can flip. The standardPanel rectangle still starts at a literal 50, and probably should use the same X offset. That needs a look. A test should confirm that an 800 x 600 panel still yields a 730 x 560 plot area. It should also check that markers up to the panel width plus 70 are kept, and that limit lines stay shifted by 50.